The IIS wrapper opens registry handles for its installation checks and never closes them. This covers the 64-bit LocalMachine base key and the uninstall subkeys that the install check opens only to test whether they exist. Each check leaves native handles open until garbage collection, and the checks can run many times during a wizard session. The wanted outcome is that every registry key these checks open is released as soon as the check finishes. The answers the checks give must stay the same.

The install check opens the 64-bit LocalMachine view through RegistryKey.OpenBaseKey, then opens two uninstall subkeys and compares each result to null. Neither the base key nor the subkeys are disposed. A subkey handle obtained only for a null test is simply dropped. IIS75_IsWebDAVInstalled already wraps its Components subkey in a using block, but the base key under it is still a plain local that is never released. So the cause is plain handle leakage, not wrong logic.

I'll put the base key in a using and put each subkey in its own using. The boolean results then come from those variables inside the block, and the method returns from inside it. Disposing a null RegistryKey through using is fine, so a missing uninstall key needs no special handling. Either key being present still means installed. For the WebDAV check, stacking the base key's using directly above the existing subkey using keeps the body and the early `return false` unchanged. The same pattern is going into the export code's InetStp lookups and its Process.Start calls, so this file should match that style and not add a helper.

This is behavior-preserving. A test should pin that the install check returns true when either uninstall GUID key exists and false when neither does. It should also pin that the WebDAV check still returns false when the Components key is missing. I should also look at whether other methods in this wrapper call OpenBaseKey the same way without disposing it.